The V1 show-map command processors handle each incoming device message in its own branch, and every branch names its casted message `m2`. The timing and powervalve handlers each have a point, settings or error branch, and the same `m2` appears in all of them, so you cannot tell what a line is reading (a point, the limiter settings or an error) without scrolling back to the cast. This makes the map-assembly logic harder to review and maintain. Every local should be named after the message it holds, and behavior must stay exactly the same.

In both show-map handlers, each type-check branch casts `m` to a concrete message type and stores it in a local called `m2`. In the timing handler, the point branch creates the map entry on the first point. It fills each point through `SetPoint`, clears `RequestRefresh` when `PointId` equals the point count, turns an `IndexOutOfRangeException` into a `ProtocolException`, and reports progress. The settings branch rejects unknown map IDs, applies `LimiterRpm` as `RpmLimit` and completes. The error branch replaces the cached map with an empty one. The powervalve handler follows a similar pattern, but it completes on the last point and keeps an existing cached map when an error arrives. All of that reads through the same `m2`.

The issue is readability only. `m2` says nothing about its contents, and the comments in these branches make fine distinctions: the timing map completes at settings rather than at the last point, and an error discards partial points in one variant but not in the other. A reader checking those claims against code like `maps[m2.MapId]` has to keep the branch's type in their head. I'll name each local after what it holds. Point messages become `point`, the timing settings message becomes `settings`, and both error messages become `error`. Each name is scoped to its own branch, so reusing `point` and `error` across the two handlers causes no conflict.

The code suggests another option. A sibling processor already uses pattern matching, `m is SetPowerJet_RpmThresholdStartRequest req`, and these branches could switch to that form, dropping the separate cast. I'm choosing not to do that here. Keeping the explicit `is` check plus cast means every changed line differs only in an identifier, which makes review trivial and rules out accidental behavior change. The power-jet processor gets the same treatment: its `req`, `req1`, `req2`, `req3` become `startRequest`, `stopRequest`, `tpsMinRequest`, `tpsMaxRequest`. In the signal-RPM-test and rev-limiter processors, `m2` becomes `request` or `stateOn`. All of these processors then read the same way.

The main thing to check is scope. C# rejects a nested local whose name matches a local in an enclosing scope, so I need to confirm that neither method already declares `point`, `settings` or `error` at method level. `result`, `maps`, `ds` and `dev` are already used, and I'm not touching them. If a field or property with one of the new names exists, a local would shadow it. That compiles but could mislead readers, so that needs a look too. Names built by string concatenation, such as "Received invalid point " and "Received invalid map ID ", keep their exact text because only the variable reference changes.

Nothing else has to change. No public member, message type or constructor signature is affected. The calls to `DeviceTimingMap`, `DevicePowervalveMap`, `SetPoint`, `SendProgress` and `SendResultAndComplete` keep the same arguments in the same order. The comments still describe the code correctly, so they stay as they are.

Since behavior must not change, the key check is a clean build plus the existing tests for these processors. If coverage is thin, tests should pin down the timing flow: points fill the map, progress equals `PointId` divided by the point count, the map completes only when the settings message arrives with `RpmLimit` set, and an out-of-range point raises a `ProtocolException`. They should also pin down the powervalve flow: it completes exactly on the last point, and an error keeps an already cached map. Finally, they should confirm that a timing error leaves an empty map with `RequestRefresh` false.